The LINQ queries in WitherSkeletonAI are written as static calls such as System.Linq.Enumerable.FirstOrDefault(source, predicate). They are hard to read, and they don't match the extension-method style used elsewhere in the mod's enemy AIs. The queries should read fluently, and behaviour must not change.

When the skeleton reacts to a noise, it walks toward heardAt. It then picks the first player in StartOfRound.Instance.allPlayerScripts who meets three conditions: PlayerIsTargetable passes, the player is within TouchRange of the noise, and the player is within 6 m of the skeleton. If such a player exists, it calls Hunt and breaks. The query is written as a fully qualified static Enumerable call, which is noisy and inconsistent with the EndermanAI cleanup going on alongside this.

I'll add a using System.Linq at the top and call FirstOrDefault as an extension on the array. This compiles to the same Enumerable.FirstOrDefault, so the order, the predicate and the null result when no player qualifies all stay the same. The distance checks and the break stay untouched. The one thing to watch is that the new using doesn't bring in ambiguous names. Since UnityEngine has no Linq types, that is probably fine. A test should check that a player near the noise and within 6 m is still hunted, and that no target is picked otherwise.